When a template result carries both a top-level action and an action inside its content, the assistant receives the top-level name (for example auxControl_command) instead of the module control action (单曲循环). Also, after a media card request fails on a VSI disconnect, a later service that no module owns should end plainly as unprocessed, not fail for the media card's reason.

The assistant service currently resolves the action from the top-level action and only falls back to content.action. For the common module's auxControl_command payload, the top level wins, so the assistant never sees 单曲循环. I will make the content action take priority and fall back to the top level when content has none. I will update the Chinese comment to say that content wins when both are present. I will read content with an "as JObject" cast. If content is a string or an array, indexing it by key would fail, and the cast lets the code fall through to the top-level action instead. The local-command test should wait for 单曲循环 and check that content still arrives as an object with that action, alongside command "common", isvoicequery false and iscard true.

The second test covers a different path. After the media card scenario ends with the VSI disconnect error and no caption, recognising {'service':'Music'} should give a final "process_none" and end the task. I suspect the media card's failure reason is held somewhere and reused for the next unowned service. That code still needs a look before I know exactly what to reset.